Test classes each have to undo the static game state they touch: heroes, tavern recruits and levels, trainees, inventories, click flags, stats and sign-in. The lists drift, and a forgotten field leaks into whichever test runs next, so results depend on run order. Each test should start from a clean new game without the test file knowing every static to reset.

Right now the town tests' Town helper sets the time server variable, boots the host, clicks Play and sets gold. It then calls Empty, which clears Settings.SkipBuild, the four party slots, the two TrainingScript slots, the tavern hero lists and visiting heroes, and the tavern and forest levels (reapplied through SetTavernLevels), along with clickBlocked, objectClicked and heroClicked. The class is IDisposable so that Empty runs again after every test. The battle, items and services tests keep similar hand-written resets: party slots, inventories, highestForestLevel, secondsToSetNew, TotalSecondsPlayed, and Play Games sign-out. The root cause is that game statics outlive a single test. Patching each test class only treats the symptom, and it keeps breaking whenever someone adds a new static.

I want the reset to happen once, where a fresh game is booted, so every test file can drop its bespoke cleanup together. That boot-time reset still needs checking: it has to cover everything Empty covered, including tavern levels and SkipBuild. Otherwise these tests will quietly lean on leftovers. The one thing the town helper still does after boot is set clickBlocked to false, because a new game raises the tutorial block and these tests need to click past it. Dropping Empty also lets the class lose its List and UnityEngine imports. A good check is that the town, battle and items tests pass in any order, and that a test which leaves recruits or a full party does not change what the next one sees.